The player never tells the view to clear the screen. After Back, or after a step that moves into a new sheet, NeedToClean still reads false, so old images and text stay on screen. Also, when a choice leads to a label that offers another choice, that second choice is dropped and the story runs on without waiting. Both should work.

Right now NeedToClean is set to false in the block that also nulls CurrentCamera, CurrentText and CurrentMovie. That block is probably ClearUnits. SeekSheet and Back set the flag to true, but ClearUnits then runs and clears it, so the view never sees true. I will take the reset out of ClearUnits and do it at the top of each Next step instead, before the history index moves. That way the flag lasts until the next step, and Back and sheet changes can raise it without losing it. The other option, setting the flag again after each ClearUnits call, would spread the logic across every caller.

SelectChoice clears CurrentSelector in a finally block, which runs after JumpToLabel. If the target piece sets up a new selector during that jump, the finally block wipes it out. I will clear the selector before the jump, and keep a clear in the catch path for errors. Tests should check three things. NeedToClean is false after a plain Next. It is true after Back and after crossing into a new sheet. A choice that leads to another choice leaves CurrentSelector non-null, and Next returns false.